The duplicate-address checks for actors build their address filter on the address's actor link attribute rather than on its actor id. Since addresses now expose their actor as an id, these similarity searches should filter by that id. This keeps duplicate detection working.

In the business tool, the similar-address finders, including FindSimilarAddressMoralActor and its counterpart just above it, build a Criterion on BusinessEntity.Address. They use AddressAttributes.Actor with the distinct ids of the given actors and the OneOf operator, then load an AddressCollection with it. Elsewhere in the project, related objects are being split into a plain id attribute and a separately loaded reference, as with the ActorId fields used by the new collection helpers. So the filter on Address should name the id column, AddressAttributes.ActorId. The values passed are already ints from Actors.Select(x => x.Id), so only the attribute changes.

I keep OneOf rather than switching to the In operator the new collections use, because the rest of these methods expect it and I don't want to alter the matching. I still need to check every other use of AddressAttributes.Actor across the project. A test should show that an address belonging to one of the listed actors is found as similar and that an address of an unrelated actor is not.